The error-record decoder always reads alarm text from its fixed built-in bit-to-message table. A device variant whose alarms map to different bits or wording cannot reuse the decoder. It wants its own table without copying or rewriting the decoding logic.

Today decodeRec combines rec_A and rec_B into one 64-bit value, shifting rec_A up by 32 bits. It then walks the recordMessage dictionary and collects the message for every key whose bit is set. Because the loop names recordMessage directly, the table is fixed for every user of Decoder. A subclass can only change the output by duplicating the whole method.

I will put a protected virtual accessor in front of the table. By default it returns recordMessage, and the loop calls it in place of the field. Existing behaviour stays the same, and a derived decoder overrides one small method. I prefer this to making the field itself overridable or passing a table into the constructor. It leaves the constructor and the errRecord setup as they are, and it keeps the table lookup in the one place where it is read. Other places that read recordMessage directly, if there are any, still need a look. A test should check that a subclass's table drives which messages come out, and that the base decoder still gives the same messages for the same record.